When summoned units are created in the battle loop, the value passed as the fourth argument to createSummonedUnitData is held in a local named "type". What it really carries is a weapon level, which makes the call misleading. The local's name should say what it means, with no change in behaviour.

Inside the loop that runs maxLiveCount times, a local is set to 1 and passed to playerDataMgr.createSummonedUnitData along with idShape, idOwner, nLev, attributeRatio, survivalTime, damageRatio and maxLiveCount. The local is called "type", but the parameter in that position is probably the unit's weapon level. With that name, a reader would likely assume it picks a unit category rather than a level. I'll confirm this against the createSummonedUnitData signature before renaming.

I'm renaming the local to nWeaponLev, which matches the nLev style already used in the same call. I'm not inlining the literal 1, because a named local explains what the argument means. The value stays 1, the argument order stays the same, and nothing else in the loop uses the local, so no other code needs to change. Behaviour is identical, so there is nothing new to test beyond confirming that the code still compiles.